This agency data-access class has accumulated small warning-level noise: locals that are declared but never read, a severity value stored as an int only to be cast back to the enum at the one place it is used, a stray semicolon after an #endregion directive, and a doubled semicolon at the end of a statement. Tidy these so the class compiles without the related warnings and reads clearly. Behaviour must not change.

In the agency save method, `rows` and `count` are declared and set to zero but nothing reads them. In the delete-check method, `errField` is declared and never used. That same method keeps `errSeverity` as an int, assigns `(int)SeverityTypes.Info`, and then casts it back to `SeverityTypes` when it builds the `Error` for the "Agency has Policies" warning. Storing it as `SeverityTypes` from the start removes both casts and leaves the value passed to `Error` exactly the same. Before removing each local I need to confirm that nothing later in its method, including code in other regions, still refers to it, or the build breaks. The region close `#endregion;` has trailing text, which the compiler accepts but which looks like a typo, so I drop the semicolon. The address-save path building `spAddressSave` ends in `;;`, an empty statement, and one semicolon is enough there.

I am not restructuring anything beyond these spots. The warning text, the `ErrorTypes.Warning` type, the permission value and the "Agency" path all stay as they are, so whatever filters on the Warning type downstream sees the same `Error`. No new test is needed. Existing tests around deleting an agency that has policies should still get one Warning error with Info severity and the same message. The project should also still build cleanly, and the unused-variable warnings for this file should be gone.